The shared enums have had their members renamed to longer, clearer names. The XCE message type is now Extended_Control_Error, and the constant-current eload mode is now CC_Mode. Other test cases are being moved to the new names too, including phase types and parity-invert assertions. This power-delivery test case still uses the old short names, so it no longer builds against the updated enums. It needs to reference the current names while keeping its checks exactly as they are. That means the same 625 mA startup load, the same 12 V limit, the same run of five consecutive XCE values of at most 3, and the same 400 mA step.

This test case looks up the received power adjustment phase that carries XCE packets. It requires a 625 mA constant-current load assertion and a 12000 mV received-power control limit assertion. It then searches the phase's XCE packets for five consecutive values of at most 3. From that start point it looks for a 400 mA CC load step and counts the XCE packets that fall strictly between that step and the following ideal message. Every one of these lookups names an enum member directly: MsgType.XCE in three places and EloadMode.CC in two.

Those members have been renamed in the shared model, to MsgType.Extended_Control_Error and EloadMode.CC_Mode. Sibling test cases are being updated the same way. The 50 mA/500 mA variant makes exactly the same substitutions. Other files also move Phase_Type values, such as Negotiation_phase and Power_transfer_Phase, to new spellings and replace ASSERTION_PARITY_INVERT with MPP_Parity_Invert. Until this file follows, it references members that no longer exist. The fix is a pure rename at each use site.

I could keep the old names alive as aliases on the enums. That would hide the inconsistency instead of resolving it, and the other call sites are clearly migrating, so renaming here matches the rest of the codebase. This file only touches the XCE and CC members. I don't need to change Phase_Type.ReceivedPowerAdjustmentPhase or MsgType.ReceivedPowercontrolLimit here, because the other files' changes don't show those being renamed. I'll still confirm that they compile against the updated enums.

Every other detail must stay put: the 625 and 400 load values, the -1 and 0 arguments to Get_ExactloadMessageIn_mA, the 3 and 5 passed to IsconsecutiveXCE, and the exclusive index bounds in the xcMsgs filter. If I missed even one occurrence, the build would fail rather than behave differently, so the compiler catches partial renames. The real risk is touching a lambda by accident and changing a comparison, so I'll keep the edits to the member names only. Further files change alongside this one, so a search for any remaining MsgType.XCE or EloadMode.CC references elsewhere is worthwhile.

For testing, the project building is the first check. Beyond that, I'd replay a capture that previously passed this test case. The expected phase should still be found, the 625 mA and 400 mA assertions should still resolve, and the five-consecutive-XCE start index and the XCE count between the load step and the Vrect message should be unchanged. That assumes the renamed members keep the same underlying values or parse mappings, which probably holds, but I need to check it in the enum definitions and in the parsing code that assigns msgType and eloadMode.